The main form's avatar picture box and the two labels for my nickname and signature still carry designer default names (pictureBox1, label1, label2). They should get descriptive names so the form code and the UI tests that look these controls up by name stay readable.

The main form fills pictureBox1 with the head image. It fills label1 with the nick and label2 with the signature, which comes from lnick or, failing that, GetSign. Several status paths turn the avatar grey through WhiteAndBlack: the kick message, a non-zero retcode, and choosing "离线". These generic names say nothing about what the controls hold. The UI tests find controls by their Name string through Ctl<T>. So IsGrey looks up "pictureBox1", and Test02_InfoAndLists joins "label1" and "label2".

I'm renaming them to picHead, labMyNick and labMySign, which follows the existing lvw/cbo/btn/lab prefixes. The designer file needs both the field and the Name property changed. The form code needs every reference updated, and the tests need their lookup strings changed in step. A string lookup doesn't fail at compile time, so a missed rename would only show up as a null lookup when the test runs. Behaviour should not change. The tests should still check the combined nick plus signature text, and still check that IsGrey reads the avatar pixel at (20, 20).